The trigger scripts that fire once when the player's car hits them, including DESTROY_LIGHT, guard that one-shot behaviour with a private field called `h`. The name says nothing about its purpose, so readers have to work it out. The field should be renamed to something self-explanatory and used the same way in every such script.

In DESTROY_LIGHT, OnTriggerEnter runs its body only when three things hold: the collider is tagged "PLAYER", `h` is 0, and RCCCarControllerV2.my_speed is above 10. It then destroys LIGHT, disables its own component and sets `h` to 1. So `h` is a fired-once latch. Its name hides that, and the same cryptic field appears in the DESTROY_1 through DESTROY_6 scripts, DESTROY_CPW and finish_check3. I am renaming it to DONE everywhere and keeping it an int set from 0 to 1. Changing it to a bool would read better, but this is meant to be a pure rename across all the scripts, so the behaviour stays identical and is easy to review.

The field is private, so nothing outside these classes can reference it. Each class needs every use renamed: the declaration, the condition and the assignment. Comments that mention `h`, in DESTROY_1 and finish_check3, change too. A check should confirm that the first qualifying hit still fires once and that later hits do nothing.